When the image view is zoomed or panned, the colour tooltip reads the wrong pixel. It can even fail when the location falls outside the bitmap. Hovering should report the colour actually displayed at that world location, because the tooltip is supposed to describe what the user points at.

GetCubeColorValue copies view.PictureBox.Image into a Bitmap and calls GetPixel with the raw world location. That only works when the view shows the whole world one-to-one. The picture box image is the view rectangle stretched over the whole world rectangle. So once the view is zoomed or panned, the world coordinates no longer line up with bitmap pixels. The tooltip then shows a colour from somewhere else, and GetPixel throws when the location lies past the bitmap's extent.

I'll map the location into image space before reading. I subtract viewRect.X and viewRect.Y, then scale by worldRect.Width / viewRect.Width and worldRect.Height / viewRect.Height, taking both rectangles from view.Space. The multiply comes before the integer divide so precision isn't lost early. I also need to check that the image really has world-rectangle size; I assume it does but haven't confirmed it. The position text still formats the original world location.

A test should pin down a zoomed and offset view, where the reported colour must match the displayed pixel. It should also cover a point on the view's far edge, which maps to exactly the image width and would probably still go out of range.